The satellite manager has three faults the tests currently hide. When a TCP client disconnects, its receiver keeps spinning and burns CPU, so the tests hold every client open forever. The largest allowed message, 269 bytes, is accepted but never verified as reaching the modem, and a message queued after it may not follow. An outgoing reply sent while an incoming message is still waiting on the modem can cause that incoming message to be lost. Fix these, and make the tests prove it: idle CPU after disconnect, real delivery at the size limit, and no lost messages.

Today the receiver's read loop in the TCP controller does not close the client when the loop ends. The tests work around this by keeping every client in a static `Clients` list, with a comment saying a Receiver spins once its client leaves. That workaround hides the bug. I want the controller to close the client when its loop finishes. Then the helper can return a plain stream from a new `TcpClient`, and the static list can go.

For the spinning, I extend the identity test. It closes the service stream, waits briefly, then samples `Process.GetCurrentProcess().TotalProcessorTime` across two seconds and asserts that less than a second of CPU was used. Total process time is a blunt measure, and other tests running in parallel add noise. But a thread stuck in a tight loop would use roughly the whole window, so a one-second margin should still catch it without flaking.

The size-limit test builds a satellite against `/dev/null` and only checks that 270 bytes throws and 269 does not. It never checks that anything is transmitted. Reading the packaging code, the buffer holds `MAXIMUM_NUMBER_OF_TRANSMIT_BYTES`, and both the high- and low-priority checks subtract 2 from the limit. So a full-size message probably never fits in a package at all. I give the buffer two spare bytes, presumably for the checksum, and compare against the limit itself. The MO status check uses `>` against `SUCCESSFUL_MO_SENT_THRESHOLD`, which counts a status equal to the threshold as success. It should be `>=` in both the driver and the Iridium service. The retry path also inserts into `_highPriorityMessages` without `_sendLock`, so I take the lock there too. The test now runs a second fake `Modem` on a temp-file port, calls `Run()`, and sends 269 bytes of 'x' and then "next", both high priority. It waits until both appear in `Delivered`, which proves the full-size message gets out and doesn't block the one after it.

For the lost incoming message, a successful send currently sets `clearBuffers` to `SUCCESSFUL_CLEAR` no matter what. If an MT message was pending and the session didn't pick it up, that clear probably throws it away. I make the clear value depend on whether a clear was already pending and whether `MtStatus` shows an MT was received. In that case it falls back to a different clear mode, 2, which presumably leaves the incoming buffer alone. I still need to check what mode 2 does in the driver.

The polling test reproduces the timing. It waits for at least one more `AT+SBDSX` poll after the queue drains, then queues "third" on the modem and sends "w+reply". It waits until the reply is delivered and two more polls pass, then asserts that "third" arrives and `check` returns False. The sleeps are deliberately loose, and the `Until` conditions on the command counts carry the real ordering.